JSONPropertyBag does not round-trip two kinds of values through its string form. A negative TimeSpan does not parse back to the same negative value. An array of DataBuffer objects does not come back as usable buffers. Both should survive serialising to a string and reading back. Otherwise stored settings or messages silently lose or corrupt data.

The TimeSpan reader splits the string on '.' and parses hours, minutes and seconds from the pieces, with an optional days part and a trailing fraction. A leading minus is never handled. Depending on how the sign lands, it either throws and falls into the catch, or yields a wrong value. I will strip the leading '-' before splitting, build the positive span the same way as now, and negate it when the original string started with '-'. This keeps one parse path. The alternative, TimeSpan.Parse, could differ from the existing format handling. Strings without a sign should parse exactly as before.

In the DataBuffer array reader, each element becomes a DataBuffer only when it is already a byte collection. After a JSON round trip, an element probably arrives as a generic list of numbers, so it is skipped. I will add a branch for IList elements that converts each item through ConvertObjectToNumber to a byte. The round-trip test should pin down a one-byte buffer inside an array and a negated span with days and milliseconds.